Two problems in the ANYK handoff. Exporting a form whose path contains spaces fails: the import batch receives the path in pieces and cannot find the file. Also, a date field ("D" type) added with the keep-data option set does not reliably come out as yyyyMMdd the way other dates do. Both need fixing, because the ANYK import expects whole paths and compact dates.

The import starter now hands `fileName` to the batch through `StartInfo.Arguments` exactly as it is. A file such as "08 bevallás.xml" therefore reaches the batch as two arguments, and only the part before the space arrives as its first parameter. The smallest fix is to wrap the path in double quotes when building `Arguments`. `ArgumentList` would also work, but I am not sure the target framework has it, so plain quoting is the safer choice. The stub `abevjava_start_import.bat` still needs a look: if it uses %1 rather than %~1, it receives the quotes along with the path. To cover this I am renaming the file in `AtadasAnykbaHandsTheFileToTheImportStarter` to "08 bevallás.xml", so the test exercises both a space and an accented character and checks that the whole file lands under import.

For dates, the value is probably only reformatted on a path that kelladat=true skips. In the shared flow, right after the decimal-comma trimming, I will add a step: when `xtype` is "D" and `DateTime.TryParse` succeeds, the value is rewritten as yyyyMMdd. A value that does not parse is left as it is, and an empty value is still skipped. `TryParse` uses the current culture, which matches the existing decimal parsing. The `AddMezo` test gets a kelladat=true date, "2020.03.06", and must yield "0A0001C012BA=20200306" alongside the existing entries.